The square menu objects in the lobby, such as the world map board, have no floating head message over them. Players get no visible icon or cue that the object opens a menu. Each menu object should show its own icon above it in the HUD and follow the object.

Today the menu object's setup only points its areaTrigger at the player and re-subscribes onTriggered, removing the handler before adding it so that repeated setup does not double it. Nothing on screen marks the object. Bonfires already get a head message through a prefab on their controller. I want the same for menu objects, but each one needs its own icon. So I give the component a serialized prefab and an icon name, and in the setup I instantiate the prefab under SquareManager's hudRoot. I hand the resulting SquareMenuHeadMessageHelper the menu object, its transform to follow, and the sprite name.

This assumes SquareManager's instance and its hudRoot exist when setup runs. It also assumes the prefab is assigned and carries the helper component, or the GetComponent result is null. The scene builder has to set iconName and headMessagePrefab on the world map board, for example from guis/SquareMenuHeadMessage. A test should check that one head message appears under hudRoot with the right target and sprite.